When I reschedule an import from the import infoviewer and the save is refused, for example because no route is selected, the new schedule time is still set on the schedule. A refused reschedule should leave the schedule's start date untouched. Only a reschedule that actually saves should change when the import runs.

Today the reschedule path copies the selected grid rows onto the import routes. It then calls SetReadingImportTimeSchedule, and only after that hands off to SaveImportReSchedule. The comment there says so openly: the run time is set before the save checks, so it applies even when the save is refused. The checks in SaveImportReSchedule, which require a selected route with a file, come too late to protect the date. I could try to restore the old time on every refusal branch, but that is fragile. It is simpler to pass the validated date into SaveImportReSchedule and set it right before ReScheduleImport, inside the branch where both flags are true. That move also means updating the summaries that describe the order.

The existing test already drives the first failure, a date before today. I want it to also cover the empty selection. The test sets a valid date, unselects every row in gdRoute and clicks btnOk. It then expects the "Select at least one route." message and checks that StartingDate for ScheduleKey 3 is still 2030-01-15 06:00. Only after that does it select rows 2 and 3 and save. The existing assertions then confirm the applet closes handing back "Save" and route 7 is marked excluded.